The first boss's jump haptics break the build now that the project uses the NiceVibrations haptics API. Both medium-impact buzzes, the one after the jump delay and the one on the jump back, should compile and fire, keeping the boss fight's feel consistent with other vibration feedback.

Lego_Boss_1 triggers MMVibrationManager.Haptic with HapticTypes.MediumImpact in two places. One is inside a coroutine, after a 0.8 second WaitForSeconds and just before _StartPos is read from transform.position. The other fires just before the jump back towards _posStart. Both pass the component's transform as the fourth argument. That argument is probably the object the manager uses to run its own coroutines, so it wants a MonoBehaviour rather than a Transform, and passing transform is a type mismatch. Since this class already runs coroutines, it is a MonoBehaviour through Lego_Boss, and passing this is the simple fix. Looking up some other component, or dropping the argument, would change what the call relies on. I keep the two true flags as they are.

I'll grep the other boss scripts for the same Haptic(..., transform) pattern. A check should confirm the project compiles and that a device vibrates once at each of the two jump moments.